The WOPI host page still refers to the old MFilesServerApplication interface and its MFilesServerApplicationClass coclass. The CyviRelAPI surface now names these CyviRelServerApplication and CyviRelServerApplicationClass. The page must use the current names so the project compiles consistently with the other updated files.

The page keeps a private serverApplication field typed as MFilesServerApplication. In Page_Load, after LogicContext.Acquire, it assigns a new MFilesServerApplicationClass to that field. It then builds ConnectionData and connects without logging in, so the access token alone resolves the WOPI user session. The rename of the server application type is being applied across the codebase, including the other WOPI handlers and the REST handlers. Leaving this file on the old names would break the build, or leave it out of step with everything else, once the old names are gone.

The fix is a type swap in two places: the field declaration and the construction. I am not renaming the field, and I am leaving the connect logic and the WOPIUserSession handling alone. I could add a using alias for the old name, but that would only keep stale naming alive. The check that matters is that the project builds and that the WOPI page still connects anonymously and resolves the session from the token. Other references to the old names in the project probably still need a search.